The comments in the collection operation classes refer to members by names like W(), pK and c, which match nothing in the code. A reader cannot tell what they mean. The comments should name the real identifiers, such as IsOpen(), OperationException and CodedError, so they can be checked against the code.

In TestConnection, the summary says the connection opens only if W() reports it is not already open. The catch comment says only pK errors are caught and that the coded error depends on c. The surrounding code uses OperationException in the catch clause and tests this.CodedError together with a non-empty "RFCUrl" input. So the comment names are stale labels. The fix is to rewrite the comments with those names; W() probably means IsOpen(), which I should confirm in the method body. No behaviour changes, and the catch and condition stay as they are.

The same stale naming appears in the sibling operation files: Z(), Y, jE, bcq and cA. I am correcting those together so the comments agree across files, using ReadFields, CodedError, EngineException, charset and GetInput as the code uses them. Since only comments change, there is nothing new for a test to pin. A build is enough to confirm nothing else moved.